The per-account API client class and its cache, which the unit operations (add, update, delete and their row checks) use, are being moved to a new name elsewhere in the project. The old names no longer exist, so this file no longer compiles. It has to use the new client type and cache for every account lookup: the plain lookup, and the lookup that reports a system message. Behaviour must stay the same. Rows whose account lookup fails must still be skipped or rejected exactly as they are today, and the creative, plan and keyword operations need the same update.

Every unit operation here gets its service client by calling `RENTETIXCache.GetAPIPro` and holds the result in a variable typed `RENTETIX`. The first loops resolve a plan id through `api.clService.GetPlanIdByName`, and any id of 0 or below counts as "plan does not exist". The send loops walk `unitDic[media]` per account, fetch the client again and skip the group when it is null. The two row checks, `checkUnit_Add` and its sibling, use the overload that takes `ref message` and then run `isContainsSystemError` on that message. None of this logic needs to change. Only the type and cache names do, because the client class is now called `AGAPI` and its cache `AGAPICache`, with the same `GetAPIPro` overloads and `clService` member.

The fix is a straight rename at every use. I will not add a type alias or a forwarding `RENTETIXCache` shim. A shim would keep two names alive for one concept, and the sibling operate files (creatives, plans/units/keywords, the batch add-plan file, and `GetTID`'s `GetAccID` call) are moving to the new names directly. Staying consistent with them is simpler than keeping a bridge. Where the other files use `var`, the call-site change is enough. Here the locals are explicitly typed, so each declaration has to change too.

The two send loops are a small wrinkle. There, `api = ...` is a bare assignment to an `api` declared somewhere outside the loop. I want each account iteration to own its client, so I will declare `AGAPI api` inside the `foreach (string acc ...)` body. In C#, that is only legal if no enclosing scope already declares a local called `api`. The `AGAPI api;` declarations at the top of the first-phase blocks are probably in sibling blocks, not enclosing ones, but I need to check this against the full method, or I will hit CS0136. If an outer `api` does enclose the loop, I will keep the plain assignment instead.

The edge cases are the null paths, and they must behave exactly as before. The first-phase loops call `api.clService` without a null check. That is only safe because rows reaching them passed the row check, which rejects rows whose lookup returned null. A null group in the send loops is still skipped, and its rows get no result from that call. In the row checks, a system error is cached per account, so later rows of that account stop at the cache check. All of this depends only on `GetAPIPro` returning the same values under the new name, so I need to confirm that the `ref` overload survives the rename with the same semantics. Other files still to be updated probably also reference the old names, so the whole solution has to build before this is done.

For tests, I would pin the behaviour rather than the names. Adding units against a plan that exists should send them, and one whose id is 0 or below should not. An account whose lookup returns null should be skipped in the send loops with no result written. A system-error message from the lookup should reject the row and block later rows of the same account. Update and delete should keep their per-account grouping.